The touch handling in TouchManager uses several local variable names that are cryptic or misspelled, and they make the input code hard to follow. One is a flag named as if it decided whether to do a raycast, when it actually holds the raycast result. Others are dDeLObject, dActiveObject and wColsestObject, and two foreach loops use a bare x as the loop variable. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same raycasts, lookups, coroutines and note flag updates.

In the touch-begin path, the code sets a bool called doRaycastCheck from Physics.Raycast. When the touching camera is zoomCamera, the call uses a distance of 200 and mask 1. Otherwise it uses distance 200 and no mask. The bool is then used to decide whether to read hit.collider.name. The name suggests an intent to raycast, but the value is really whether the ray hit anything. I'll rename it rayHit so the branch reads naturally. I'm leaving the explanatory comment about layer mask 1 as it is.

Further down, in the delete and active button branches, notePos comes from ScreenToWorldPoint. Both branches then call audioManager.GetDeleteObject(notePos) and store the result in dDeLObject or dActiveObject. Those names have odd casing and say little. The first result feeds doDeleteButton, so noteToDelete fits. The second feeds doActiveButton, which presumably toggles a note's active state, so noteToToggle fits. Both branches still call GetDeleteObject. Renaming that method would touch audioManager and is a wider change than this local cleanup, so I'm not doing it here.

On release, the add-button and move-button paths loop over addedNotes and movedNotes. Each loop marks any Note with flagForDelete as isDeleted, then calls BakeNoteTimes. The loop variable x gives no hint of its type at a glance, so note is clearer. The single-tap selection path stores GetClosestNote(WSelectionModeEndPoint, 0) in wColsestObject, which is misspelled. It then flips isSelected and calls updateHighlightColor. closestNote states exactly what it holds.

I'm choosing pure local renames over any restructuring. The two GetDeleteObject branches and the two commit loops are near-duplicates and invite extraction into helpers, and the selectDist assignment sets 0.1f on both sides of a camera check that does nothing. Folding those in would mix behaviour-sensitive edits into what should be an obviously safe readability pass. They can be a separate change.

All the renamed variables are locals or loop variables declared inside the blocks they're used in, so nothing outside those scopes refers to them. I still need to check that no new name shadows a field or another local in the same method. TouchManager is a partial class, so fields named note, rayHit, closestNote, noteToDelete or noteToToggle could live in another part. Locals may shadow fields legally, but that would be confusing, and a conflicting local in an enclosing scope would not compile. The same check applies to the outer blocks around the foreach loops. No other files need changes.

Since the change should be behaviour-neutral, the main check is that the class still compiles. Beyond that, a test should confirm that a tap over zoomCamera still raycasts only against the Default layer. It should also confirm that delete and active taps still start their coroutines only when GetDeleteObject returns a non-null note. Finishing an add or move drag should still set isDeleted only on flagged notes before times are baked. A single tap near a note should still flip its selection and refresh its highlight colour.